Opening a staff record whose details the server cannot return, because of a network fault, a server error or similar, currently crashes the whole application. The failure should instead be logged and shown to the user as a load error, and the record should simply stay unloaded.

InitStaff is started on its own thread through initStaffThread.Start(staffVo). When the transformed VO has a non-blank staffCode, it calls dataService.getStaff(transformedVo.staffID) with no protection around it. The method already returns early if the argument isn't a StaffDTO or if getStaff returns null. A thrown exception, though, has nothing on this background thread to catch it, so it ends the process. The fix is to wrap only the getStaff call in try/catch. The catch logs through Logger.Write(ex, "General"), shows DialogHelper.ShowErrorMessage with LanguageResource.ErrorToLoadDataFromServer, and returns, leaving Staff unchanged like the other early exits. I declare result as staffVO outside the try so the existing null check and later code stay the same.

I'm not wrapping the whole method, because that would also hide unrelated bugs. The summary comment needs to mention the new exit. The busy flag stays Visible on this path, which matches what the comment already says for the other exits. A test should stub getStaff to throw and check three things: the app doesn't crash, the error message is raised, and Staff is unchanged.